In the VR document form frmDocVRVR1, the edit menu and toolbar do not follow the form's own rules. Copy, cut, delete, paste, select-all, properties and undo/redo are enabled or disabled by the general logic rather than by the checks this form defines, for example that copying needs the inner tree focused and an applicable card. Invoking Copy, Cut or Delete from the menu also does not run this form's handling: building the card dataset for the clipboard, cutting only the selected row, or deleting the whole card after confirmation. The form should behave like frmDocVRVR2.

frmDocVRVR1 already has a full set of edit members: CanCopy, CanCut, CanDelete, CanPaste, CanRedo, CanSelectAll, CanShowProperties, CanUndo, RedoVisible and UndoVisible, plus the Copy, Cut and Delete subs. Their logic looks right. CanCopy requires tvStruttura.tvStruttura to be focused, a selected node, and a SelectedCard whose Applicabile is not null, plus a selected row. CanCut is CanDelete AndAlso CanCopy. CanDelete returns False when EnableControls is off. CanPaste catches clipboard exceptions. Undo and redo are always False. The problem is that none of these members is tied to an interface. The properties are declared Shadows and the subs Overloads, so they are reachable only through a variable typed as frmDocVRVR1.

The menu infrastructure probably queries the active form through the edit interface and not through its concrete type. A Shadows member hides the base member by name only. It does not take over the interface slot. So the command manager still reaches whatever the base form maps to the interface, and this form's rules are never consulted. That explains both symptoms: enablement follows generic logic, and the menu's Copy, Cut and Delete run the base behaviour instead of the card-specific code.

The fix is to add an Implements ISupportsEditExtended clause to each of these members, so that the interface slot points at this form's code. frmDocVRVR2 is being moved from Jallavik.Framework.UI.Menu.ICommandSupplierEdit to ISupportsEditExtended for the same properties, so using that interface keeps the two VR forms consistent. Another option would be to make the base members Overridable and override them here. That would change the base class contract and every other form deriving from it, which is a wider change than this bug needs. The Shadows and Overloads modifiers can stay as they are.

In VB, a derived class can re-map interface members only if it lists the interface in its own Implements statement. I need to check that frmDocVRVR1, in this partial or another part of it, declares Implements ISupportsEditExtended. If it does not, I have to add that declaration or the member clauses will not compile. I also need to check what else the interface requires. CanShowProperties gets mapped here, but the matching ShowProperties, Paste, SelectAll, Undo and Redo subs are outside these edits. They probably need the same clause elsewhere in the class, or the interface may not define them all. I will confirm which members ISupportsEditExtended actually declares.

For edge cases, delete deliberately does not require tree focus, while copy and select-all do. After the change, menu enablement will therefore differ by command. That is intended, so users should not see it as a regression. CanPaste must keep swallowing and logging clipboard exceptions, because it is now polled through the interface on each menu refresh. Cut removes only the selected row while Delete removes the whole card. Both ask for confirmation, and a row with no CI appears in the message with the senzanome text.

A test should cast the form to ISupportsEditExtended and assert the results through that reference. CanCopy should be False when the tree is not focused or the card's Applicabile is null. CanCut should equal CanDelete AndAlso CanCopy. CanDelete should be False when EnableControls is off. CanUndo, CanRedo, UndoVisible and RedoVisible should be False. Calling Copy through the interface should put a cemfuDataSet on the clipboard. Cut should remove only the selected row, and Delete should remove the card only after a Yes answer.